The clock-drawing code for the fast-boot screen uses local names that are misspelled or say nothing. "LeftMargine" is a misspelling of "margin". "MyRO" holds a skew transform, but its name reads like a rotation. Similar cleanup is going on elsewhere in the project. Readers stumble over these names, and anyone searching for "margin" or "skew" misses them. Please rename them to correctly spelled, descriptive names. The rendering must not change: every digit and the colon must keep its position, its vertical offset and its skew angle.

The routine breaks the time into four digits in a `number` array. It then loops five times, putting a label at `LeftMargine + ((i - 2) * TEXT_UNIT)`, with an extra -5 px nudge in the minute branch. The colon is raised 5 px above `TEXT_Y`. Each label's text gets a skew of `(i - 2) * 8` degrees about `(LeftMargine, TEXT_Y)`, held in a local called `MyRO`. Nothing is wrong with how it behaves. The trouble is only that `LeftMargine` is misspelled and `MyRO` suggests a rotation, which misleads anyone reading the skew code. The same kind of fix is happening in other files, for example `UINT_IMAGE` to `UNIT_IMAGE`, `BriveriaToolPositon` to `BriveriaToolPosition`, and locals named `var` becoming `tool` and `image`.

I'll rename `LeftMargine` to `LeftMargin` and `MyRO` to `TextSkew`. Both are locals inside this method, so no other file or XAML can refer to them. Renaming every use inside the method is the whole job. That covers the three `Canvas.SetLeft` calls, the `CenterX` assignment, and every property set on the transform plus the `RenderTransform` assignment. I'm keeping the assignment `LeftMargin = TEXT_X`, the loop bounds, the `NumberIndex` handling and all the arithmetic exactly as they are. I'm also not taking this chance to clean up the -5 nudge or swap in the constant for the margin. That would mix a behaviour question into a rename.

The compiler is the main check: any use I miss fails to build, because the old name won't exist. I'll also search the method afterwards to make sure no stray `LeftMargine` or `MyRO` remains. If there is a test, it should pin the computed left and top for all five labels and the skew angles of -16, -8, 0, 8 and 16 degrees, centred at `(TEXT_X, TEXT_Y)`. That confirms the output is the same before and after the rename.